The Dropbox status check carries a leftover variable that is assigned and never read, and a vaguely named result for the named-pipe call. This makes the code harder to follow and review. Behaviour must stay exactly the same; the goal is only readability and clean-up.

The status routine gets the current process id and calls ProcessIdToSessionId with out var sessionId. The boolean it returns goes into b, and b is never used. Later it calls CallNamedPipe and stores the result in result2. That name says nothing, yet the branch that sets Status to DropboxStatus.NotRunning depends entirely on it. I want to drop the unused b but keep the ProcessIdToSessionId call, because sessionId is probably packed into the request buffer. I also want to rename result2 to pipeAnswered so the !pipeAnswered check reads as what it is.

I'm not going to start acting on the session-id call's return value here. That would change behaviour, and this pass is naming only. The same kind of tidy-up is happening elsewhere in the project, such as giving vague locals clearer names in the KML writer. No test needs to change. The existing status detection should behave the same, including the NotRunning path when the pipe call fails.